The world-map tests walk the same long paths several times to check overlapping things, which makes the suite slow and the intent of each test hard to follow. One test only checks that a reached mission opens the next spot and shows its result, even though other tests already walk those steps. Another re-plays a second spot just to check that closing the result returns to the map. The play test also sets up a booster tube by hand to check a purchase that belongs with the booster tests. The suite should keep the same coverage with fewer, clearer walks.

Right now several tests repeat the same route: walk to the world map, come back from Spot 1 with a score, inspect the result screen. ReachedMissionKeepsItsResultOpensTheNextSpotAndShowsTheResult does this with 1200 points and checks the SUCCESS panel, the score label, the region pin reading "2 / 45", that spot 1 is unlocked in the profile, that Spot 2's Unlocked object is active, 20 lives, and the "Won't show again : challenge_success" log line. ResultsKeepTheBestScoreAndStarsAndAMissedMissionCostsALife then starts with the same walk and 1600 points. It closes the result and goes on to the score-keeping and life-cost checks. Most of the first test's setup is repeated almost exactly.

I want to fold the first into the second and name it ReachedMissionKeepsTheBestResultAndAMissedOneCostsALife. After coming back with 1600, I assert what the reached mission should show: the score label reads "1600", the region pin reads "3 / 45", and the challenge_success log line appears. The next spot opening is better checked in the earlier end-to-end test. It already reads the log of the whole flow and asserts that both result panels were active, so I add one assertion there: that "Spot 2/Unlocked GameObject.activeSelf = True" appears in that log. One test keeps the unlock visible, and no second walk is needed for it.

Closing the result is the other repeat. At present a later test comes back from Spot 2 with 300 points only to check that closing returns to "World Map Interface", that the region back button is active, and that GameManager's LastSpotResult is cleared. The merged test already closes a result right after its first comeback, so I move those three assertions there and drop the extra Spot 2 run. The behaviour being pinned is the same: a close from the result screen lands on the map with the pending result gone.

The play test currently unlocks spot 104 and builds a whole booster tube group by hand through Host.Layout. It then checks that the cash drops to 470 and that GameplayManager's BOOST_TUBE becomes 0.2. That is booster purchase, not spot play. The booster tests are probably moving onto a gameplay base class so they can cover the purchase at play time with the real layout, but the lines there still need a look. I rename the test PlayChecksTheLivesThenLoadsTheSpotsWave and keep only the lives gate and the wave check: with no lives the play button leads to the "No More Lives" screen, and after one life is given back, play loads the gameplay scene with wave "Supersuck".

A few checks do not come across: the Star2 sprite, the profile's IsSpotUnlocked(1) call, the "Location Challenge" top screen, and the 20-lives check right after a win. The first test's log assertions and its star count, 2 stars in spot 0, probably cover the same ground. I still need to confirm the star sprite is checked somewhere before I let it go.

This is one part of a wider tidy-up. The gameplay level test that only followed a fall back to the map is going away. The too-deep tube panel check moves into the bodyboard run. The lives-while-away cases fold into the countdown test. SpotMissionTests starts its level through a shared helper that takes a mission adjustment, and ScoringTests uses the same helper. I need to make sure the constants this file still uses, such as Result, Challenge, R01 and WMI, keep their meanings, and that nothing outside it calls the removed test names.